Several data-access queries that read transactions return the movement type under the column name "movmnt" in lowercase. Everywhere else in these result sets the key columns use uppercase names (ID, INVNO, BOOK), and the methods themselves take a parameter called MOVMNT. Screens and reports that bind or look up this column expect the uppercase form. The mismatch makes the returned tables inconsistent and risks lookups that silently miss the column. The movement column from these transaction queries should come back named exactly MOVMNT, with the same data and every other column left as it is.

Right now getMisedData, getInvHD, both overloads of getNotPosted, and getTransactionHD all select Operation_ID under the alias movmnt. That lowercase name becomes the DataColumn name in the DataTable each method fills, and from there the grid column name when a form binds the table. The neighbouring aliases follow a different convention. ID, INVNO and BOOK are uppercase, and getNotPosted(int MOVMNT) and getTransactionHD(int MOVMNT, int INVNO) spell the same concept in uppercase in their signatures. So the one column callers filter and hide by is the odd one out.

Whether the lowercase alias breaks anything depends on how each consumer reaches the column. Named indexers on DataTable and grid columns are often forgiving about case. An exact string comparison on ColumnName, a binding set up by name, or a dictionary keyed on column names may not be. I don't want that behaviour to decide whether a screen works. The safest place to settle the name is the query that creates it, so every consumer sees one spelling.

I prefer fixing the alias in SQL over two alternatives the code might suggest. One is renaming the column after Fill in each method. That would add a step to every method and leave the SQL saying something different from the table it produces. The other is adjusting each caller to the lowercase spelling. That spreads the inconsistency instead of removing it, and it conflicts with the uppercase naming the method parameters already use.

The change is narrow. Only the alias text changes. The selected source column Operation_ID, the WHERE clauses, the ordering and the format arguments stay as they are. issyear and Transaction_Dates keep their current spelling; I'm not widening the scope to them. Other files are being aligned on column-name casing at the same time: a ledger grid now uses "Db" consistently, a PO grid now uses "Select", and an item query now uses WH_NO and WH_DESC. In the other direction, an accounts report grid now hides "movmnt" and formats "issdat" in lowercase. That grid probably gets its data from a different query than the five here. I still need to confirm which query feeds it, so it doesn't end up looking for a name this file no longer produces.

Beyond that, I need to check every caller of these five methods for references to the movement column. Those references are grid formatting, row reads and filters. They should all use MOVMNT and not rely on the old lowercase alias. The same applies to any code that copies these tables into others or merges them with tables from other queries. Mismatched casing there could create a second column instead of matching the existing one.

A test should call each of the five methods and assert that the resulting DataTable contains a column whose ColumnName equals "MOVMNT" under an ordinal, case-sensitive comparison. It should also assert that no column named "movmnt" remains. It should check that the values in that column still match Operation_ID for the rows returned. The overloads taking MOVMNT should still filter on it correctly. The remaining column names should be unchanged, so no other alias shifts by accident.